In a tournament, after I win a round and double my coins, then lose the next round and decline the offer after the fight, the loss screen still has a double-coins button. Tapping it should not change my money, because a loss earns no coins to double.

The double-coins action probably multiplies a reward amount kept from the last result and does not check whether that result was a win. After a winning round that amount is set, and a later loss probably leaves it as it was. So doubling on the loss screen likely pays out the earlier win's coins again. Where that amount is stored and reset still needs a look. I would rather clear or zero the reward when a round is lost, or have doubling pay only when there is a current win, than hide the button on a loss. Hiding it would leave the stale amount ready to be paid from some other path.

The test needs the real order of events. Start in round 2 with a strong Magma against a level 1 Blaze, so the player is likely to lose. Double the coins on the first result, go back to the tournament info screen, and play the next round. Run the fight, tap NoThanksClicked, and wait for DoubleClick. Then read SaveData.Money, tap DoubleClick, and assert that Money is the same.